Several tests for user settings loading each build the path to a user's saved settings file by hand. The path is the "settings" folder under the application's startup path plus "UserProfileSettings" followed by the user name and ".ini". Each test also creates that folder itself. The steps are repeated and done in a different order in one place, so the tests could drift apart from each other and from where the loader really looks. I want one shared way in the tests to get that file's path, with the folder guaranteed to exist.

Today three tests work out the saved-settings path on their own. LocalSettingsFileIsLoadedAndMergedWithDefaults and the "nopreferences" test each combine Application.StartupPath with "settings", call Directory.CreateDirectory, and then append "UserProfileSettings" plus the user name and ".ini". The "nofileuser" test does the same thing another way: it builds the full path in one Path.Combine and then creates the folder from Path.GetDirectoryName. The results match, but the naming rule is spelled out three times. If the loader's naming ever changes, every copy has to be found and fixed.

I'll add a small static helper in the test class. It takes the user name, creates the folder (which does nothing if the folder already exists), and returns the combined file path. Each test then calls it with its own user name. I'm keeping it as a plain static method rather than a fixture or constructor setup. Each test needs a different user, and the folder has to exist before File.WriteAllText, so creating it inside the helper keeps that ordering in one place. The helper only returns the path. Writing the file stays in each test, because the content differs: one writes a colour-based payload, one writes serialized UserSavedSettings, and one writes deliberately broken JSON.

Test behaviour should not change. The same files are written with the same content, and cleanup such as the try block in the "nopreferences" test stays where it is. What the tests go on checking is that the loader finds the file under exactly this name and merges it with defaults. They also check that an unreadable file still falls back to defaults, with six FontWindowSettings entries. No production code changes with this.